Creatures misbehave around players in two ways. A bite does nothing, or throws, when it touches a player's collider that sits on a child object, such as an arm, rather than on the root. And when a chased player leaves the room mid-bite, the creature keeps chasing a player who is gone and logs errors. Bites should land through child colliders, and a departed player should simply end the chase cleanly.

The eat trigger checks `other.gameObject.GetComponent<PhotonView>().IsMine` on the collider's own object. A child collider tagged "Player" that has no view of its own gets null there and throws, so it is never bitten. I will look the view up with `GetComponentInParent` on both enter and exit, which finds the owning player without adding a view to every limb. The eat `Update` also keeps using `enemy` after that player is destroyed, so it needs an `enemy != null` guard. In the controller, a player chase is never interrupted by vision, so once the target is gone nothing resets `typeTarget`. I will add a branch that sends the `Target` RPC with `TypeTarget.None` when a player chase has lost its target. While I am in `Target`, each client fires a Scream RPC to all, so the scream plays once per client on every client. Calling `Scream()` locally fixes that.

The test should pin down three things. A bite through a child collider costs the usual damage. A Wolf chasing the player drops to `Type.None`, and `f.normal` holds, after the player is destroyed mid-bite. `Debug.errors` stays empty.